The plug-in library exposes a way to write instance data, such as read-only mode, into the plug-in communication file. In production only SCE's ProcessFlow client plug-in writes that file. The library should only read it. The versioning tests still need to put the plug-in into read-only mode.

In these versioning tests, the read-only scenarios call new scePluginCommunication(Plugin.Name).SetInstanceData(sceCommunicationStandards.InReadonlyMode, "true") to put the plug-in into read-only mode. SetInstanceData loads the existing file or starts a new InstanceData root, sets the key, creates the folder and saves. I want to drop that writer from scePluginCommunication so the library only reads the file. The tests then need their own way to leave the value in the file, in the same place and format that the reader expects.

The header dialog tests are the natural home for a small internal helper, LeaveReadonlyMode. It builds the path under ApplicationData\Torrilix\SCE\PluginCommunication\<Plugin.Name>.xml, creates the directory, and saves an InstanceData element holding InReadonlyMode. It overwrites the whole file rather than merging into it, which is probably fine because the tests use only this key. Both read-only call sites here switch to it. The path has to match the reader's exactly, so that the reopen test still shows the stored version name and comment.